Moving a queue row backwards with the queue order manager's "move after" (placing it after a row that currently has a higher order number) corrupts the numbering. Two rows end up with the same order number and a gap appears. Moving a row after a later one should leave the order numbers contiguous and unique, with the moved row directly after its target.

In `MoveAfterObject`, `hasEntityRunAway` is false when the moved item's number is below the target's. Today the item always gets the target's number plus one, whatever the direction. Only items strictly between the old position and the target shift down by one. With six rows, moving order 2 after order 5 gives the moved row 6. Rows 3 and 4 become 2 and 3, the target stays at 5, and the existing row 6 is left untouched. The result is a duplicate 6 and a missing 4. When moving backwards, the target itself has to close up too.

So in the backward branch the moved item should take the target's own number, and the shift range should include the target (`<=` rather than `<`). I leave the forward branch alone. Moving after the immediate successor now swaps cleanly, and moving after itself changes nothing. A test should move the second of six rows after the fifth and check the exact sequence 1, 5, 2, 3, 4, 6.